Some of the controller model classes in the DotNetController namespace do not carry the document mapping type, document file type and mapped variable type that appear in the XML. Their nested member elements also cannot be reached under the name the generated parameters classes use. Data is lost or inconsistent when round-tripping, and these classes need to match the generated shape.

Right now this class serializes only a few XML attributes, such as `field`, plus its `members` collection. The generated parameters classes use extra attributes and expose the member elements under a different property name, so code moving between the two shapes cannot see those values. I'll add `documentmappingtype` and `documentfiletype` as shorts and `mappedvariabletype` as a string. Each gets both `XmlAttribute` and `DataMember`, so XML and data-contract serialization both carry it. The sibling model gets the same treatment minus `mappedvariabletype`, plus a `datatype`.

For the member collection I won't rename `members` or add a second backing store. Instead I'll add an alias, `member1` here and `member` in the sibling. The name `member1` is unclear to me, but it matches what the generated classes use. The alias just reads and writes `this.members`, and it is marked `XmlIgnore` and `IgnoreDataMember` so the collection is not serialized twice. A test should round-trip an instance and check three things: the new attributes survive, the collection is emitted once, and setting through the alias changes `members`.